When a work progress row is saved, the record sent to the cloud sync service lacks some fields that the local save already stores. The entry date, the linked contract item and the "quantity approved" flag never reach the cloud. This is true both for new rows and for edits to existing rows. As a result, cloud copies and other devices show rows with no date, no contract link and no approval status. The synced record should carry these three values the same way the local database does, for inserts and for updates.

In the save handler, after the local SQL runs, the code builds an anonymous object and hands it to _syncService.TrackUpdate, or to TrackInsert for new rows. That object lists code, the project and activity codes, quantities, percentages, responsible, status and notes. The insert version also has is_deleted = false. It leaves out the entry date, the contract item chosen in cmbContractItem and the chkQtyApproved checkbox. The local save most likely writes these, so the cloud record drifts from the local one. I still need to confirm which column names the local INSERT and UPDATE use, so the sync payload matches them.

For the date, I reuse what the handler already computed. When dateSql is the literal "NULL", I send a null DateTime?. Otherwise I send the parsed d, so an empty date stays null in the cloud rather than becoming a default value. For the contract item, I take SelectedValue, convert it to a string and trim it. An empty or missing selection becomes null, not an empty string, which probably matches how the local save treats "no contract item." qty_approved is IsChecked ?? false, so an indeterminate checkbox counts as not approved. Both branches get the same three fields with the same expressions. The insert keeps is_deleted = false as its last field.

I keep the inline anonymous objects instead of moving them into a shared helper. The two payloads already differ (is_deleted, the code source), and the change is small. A test should save a row with a date, a contract item and the approval box checked. It should check that both the insert and the update payloads carry those values. It should also check that a blank date and no contract selection produce nulls.